The toolbar keeps a reference to the array of entries the caller passes in. If the caller later edits that array, the toolbar's record of what it shows changes silently and stops matching its buttons. It should keep its own snapshot. Also, when the common button context menu changes, buttons that had no menu of their own should pick up the new one.

Just before `toolBar.ResumeLayout()` in the method that rebuilds the buttons, I store `currentEntries = entries`. That aliases the caller's array. Any later write to it by the caller changes what the toolbar thinks it is displaying, and a later comparison against `currentEntries` can wrongly conclude nothing changed. Cloning the array with `(T[])entries.Clone()` fixes this. A shallow copy is enough because the risk is the array's slots being reassigned, not the entries themselves changing.

In the `CommonButtonContextMenu` setter, the loop only reassigns a button when its assigned menu is non-null and equals the old common menu. When the old common menu was null, buttons with no menu never receive the new one, even though they were meant to follow the common menu. Dropping the null check fixes that. Buttons with their own distinct menu still keep it. Tests should cover mutating the passed array after the call, and setting the common menu when it was previously null.